The onError invoker in the Frogman domain use-case binding casts its throwable argument to the wrong managed type before taking its handle, so the binding probably fails to build or cannot forward errors. Errors must reach the Java side with the correct handle.

The onError invoker looks up the Java method "onError" with signature "(Ljava/lang/Throwable;)V" and packs p0 into a single JValue. It currently casts p0 to global::Java.Lang.Object to read Handle. In Xamarin.Android, Java.Lang.Throwable derives from System.Exception, not from Java.Lang.Object, so that cast is probably rejected by the compiler or fails at run time. The fix is to cast to global::Java.Lang.Throwable, which has its own Handle.

I am not adding an extra conversion or wrapping the exception. The Throwable already carries its JNI handle, so a direct cast matches the method signature. A null p0 still maps to IntPtr.Zero. Other generated invokers that take Throwable parameters probably have the same cast and still need a look. A test should check that the binding compiles, that onError passes the throwable's handle through, and that a null argument still works.